The firing coroutine in the shoot trigger script uses throwaway names for what it spawns: `tt` for the bullet, `somke1` for the smoke effect, and `go1` as a temporary for the sound holder. The names make the code hard to follow. Rename them so each variable says what it holds, keeping firing behaviour exactly as it is. Apply the same cleanup to the police shooting script so the two stay consistent.

`GoBullet` instantiates the bullet prefab at `bulletPOS` into `tt` and pushes it along its forward axis with a force of 500. It sets `FireTime` to 1 and spawns a muzzle flash with a random material. It then instantiates `somke_effect` at `Pistol_somke_point` into `somke1`, which is never used afterwards. Finally it finds "ForSound" through `go1`, gets `BGSound`, calls `AK47Play`, and waits 5 seconds. I'll rename `tt` to `newBullet` and `somke1` to `newSmoke`, and drop the `go1` temporary by chaining `GameObject.Find("ForSound").GetComponent<BGSound>()`.

This is a readability change only. The chained call fails exactly as the old two-step version did if "ForSound" is missing, so adding a null check would change behaviour and doesn't belong here. I'm keeping the `somke_effect` and `Pistol_somke_point` field names as they are, because renaming serialized fields would probably break inspector assignments.

The police shoot script gets the matching renames. There I also drop the needless `(GameObject)` cast and give the hand-lookup result a clearer name.

A quick play test should confirm that bullets still fly forward, smoke spawns, and the AK47 sound plays.